The binary record readers declare throwaway double locals (dvar1, dvar2, dvar3) outside the loop just to pass values into Convert.ToSingle. This clutters the code and obscures the field order. Tidy the loops so each field's read and conversion sit on one line, with identical behaviour.

Each loop iteration reads a fixed run of doubles from binaryReaderNew. Some reads are skipped, and the middle ones go into entry[i].f1, f2 and f3 via Convert.ToSingle. The values pass through dvar locals that are declared before the loop, assigned, and then used once. Those temporaries add nothing. Declaring them outside the loop also suggests state carries over between iterations, which it does not. I'll pass each ReadDouble() call straight into Convert.ToSingle when assigning the field.

The one thing that must hold is read order, because BinaryReader advances the stream position. Each assignment statement still makes exactly one call, in the same sequence as before, so the byte layout consumed per record does not change. The similar readers elsewhere that multiply by 1000 before converting need the same treatment, keeping the scaling inside the argument. A test should take a known byte stream and check that f1–f3, and the scaled f1–f4 in the other readers, are unchanged.